Two faults in the report engine need fixing. First, when a band is taller than the report area (a title that cannot fit on the first page, or a detail that cannot fit on any page), building the report does not fail cleanly: `ShowReport` still reports success and painting then runs against pages that are missing or wrong. It should refuse, show an error, return false and leave nothing to draw. Second, group totals go wrong when the group field is a date or a decimal and the current culture uses a decimal comma, such as pt-BR.

In the report, `ShowReport` calls `CreatePaginasReport`, then always sets `_bdraw` to true and returns true. The pagination state machine opens a new page in state 1 whenever a band overflows. A band taller than the page overflows on every fresh page as well, so the loop probably keeps adding pages that never receive the band. Nothing stops it, and the caller is told it succeeded. In `ppDBCalc`, the group filter writes a non-string value straight into the expression, so it uses the current culture's `ToString`. Under pt-BR, 1.5m becomes "1,5" and a date becomes "31/01/2024 00:00:00". The DataTable expression parser cannot read either one, so the group aggregate is wrong or the filter throws.

For the overflow, I check in state 1 before opening a page. If we are at the start of a page, there is already more than one page, and the current page holds only the bands placed before the record's bands, then the record's band itself cannot fit. I record that count after title and header handling, so that title and header do not count as progress. In that case I destroy the pages, show the "Erro..." message box and return false. `ShowReport` then derives `_bdraw` from whether `_tpages` exists, and returns that value, so `OnPaint` has nothing to draw. I prefer this to capping the page count, because a cap would still produce garbage pages and would need an arbitrary limit.

For the filter, I add a small literal formatter. It writes numbers with the invariant culture and dates between # in a year-month-day form. That form includes time and trimmed fractional seconds, so a value such as 10:30 still matches exactly. String columns keep their current quoting. The invariant `ToString` alone is not enough for dates, because the expression syntax needs the # delimiters. I apply the formatter in all four filter branches.

The tests should pin down both behaviours. For the first, use a 300×100 report with a 120-high band, once as title and once as detail. `ShowReport` must return false while the dialog is dismissed, `Pages` must be null, and calling `OnPaint` through reflection must not throw. For the second, switch the thread to pt-BR and group by a DateTime column and then by a decimal column. The sums of the two groups must come out as 5 and 7. Restore the original culture in a finally block.